The conversion driver in this file no longer compiles against the rest of the converter. Its supporting types and entry points have taken new names. The top-of-file define store is now MacroExpander and the define context is DefineTracker. The symbol scan kinds live under LookupScope. The statement and post-processing passes are Converter.MainPass and Converter.FinalPass. The automation check is now Startup.IsCommandLine. This file still refers to the old names throughout. Update it so the converter builds and runs again, with conversion behaviour unchanged for both the interactive and command-line paths.

This file wraps a conversion in a ConversionArguments object and runs the work. Preprocessing happens first, with a define store and a context object. The symbol scanner is then called four times, for types and static members, base classes, members, and base class members, with a cancel check after each call. After that comes the main statement pass, then a footer is appended and a post-processing pass runs. At the entry point, the code either calls Worker_DoWork directly when the run is automated or, probably, hands off to a background worker. Right now every one of those collaborators is referenced by a name that other parts of the project have since changed.

The cause is a rename across the codebase. FileDefines is now MacroExpander and ConversionContext is now DefineTracker. The ScanKind values appear under LookupScope. ConversionEngine.ConvertStatements and ConversionEngine.PostProcess are now Converter.MainPass and Converter.FinalPass. ConverterHost is replaced by Startup, at least where this file and the sample loader use it. Until this file follows, the build breaks.

I'll make a straight one-to-one substitution and leave the call structure alone. I could add shims under the old names, but that would leave two vocabularies in the tree, and the other files already use the new ones directly. The argument lists stay the same: the same ten arguments go to MainPass and the same four to FinalPass, in the same order. Converter now also has a MainPass overload that takes a ConverterInfo and pushes and pops it on ConverterInfoStack. Its argument types line up with this call: a string, two bools, a ConverterInfo, two bools, a string, a HashSet of strings, MacroExpander and DefineTracker. Here I pass null in the ConverterInfo position. So I need to confirm the call resolves to that overload without ambiguity, and that pushing null onto the stack is harmless. I also need to confirm that the meaning of the positional booleans matches what this call site intends. The new overload names its second parameter isFragment and its fifth insideMethod, so I should check that false, false and isDotNet still mean what they meant for ConvertStatements.

There are edge cases to watch. The ConversionArguments constructor and its property types must change together, or the assignments inside the constructor won't compile. The LookupScope members also need a look. Each name I use here must exist under that enum and keep the meaning the old ScanKind value had, because the scanner's behaviour depends on which kind it gets. The same applies to Startup.IsCommandLine. It must mean the same as ConverterHost.IsAutomated did, so command-line runs still go through Worker_DoWork synchronously instead of a background worker.

Outside this file, the sample loader and the Converter class have already moved to the new names. I should search for any remaining use of ConverterHost, ConversionEngine, FileDefines, ConversionContext or ScanKind elsewhere. I also need to check that Preprocessor.Preprocess now takes MacroExpander and DefineTracker as its last two parameters, because this file passes them in those positions.

For testing, a full conversion of a known sample should produce the same target text as before. That covers the four-scan ordering, MainPass, the footer and FinalPass. I'd also pin down the command-line path: with Startup.IsCommandLine true, the work should run synchronously and the converted source should be returned. A sample using defines would show that macro state still flows from preprocessing into the main pass.